The VAT accumulation code in the purchase form is cluttered with explicit numeric casts that do nothing. Line amounts and unit prices are wrapped in casts to double before rounding, and the funda ICE value is cast to double again when it is written to the row. The casts add noise to formulas that are already hard to read and produce redundant-cast warnings. The casts should go so the formulas read plainly, and the computed VAT, Iva12, differentiated VAT and ICE figures must stay exactly as they are today.

The purchase form builds up ValorIva together with the Iva12 and IvaDiferenciado totals in two places. One place works from IvaLinea and the other from TemporalPrecio. In each place the date check against the FCENTAVOS setting (tFecha >= tFeAp) picks one formula, and a separate else block picks another. Each formula rounds the amount plus 0.0000000001 to DecT decimals, subtracts the rounded PorDescuento, then multiplies by IvaPorc / 100. Before it is rounded, the amount is written as (double)(IvaLinea) or (double)(TemporalPrecio). Further down, when IceFunda is positive and the ICE total box is empty or zero, TemporalIce is assigned (double)drCompra["IceFunda"] and then written back as drCompra["Ice"] = (double)TemporalIce.

The cast on TemporalIce clearly does nothing. The variable only ever receives a double here, so casting it to double again changes nothing. IvaLinea and TemporalPrecio are probably doubles as well. They go through the same rounding that PorDescuento goes through with no cast, and all the arithmetic around them is double.

The type alone tells me whether dropping the cast is safe, so I still want to check the declarations. If either one were decimal, these expressions would not compile once the cast is removed, because decimal plus a double literal is an error. That would surface at build time rather than show up as a wrong result. If the value is already double, or an integer or float type, the addition with the double literal promotes it to double anyway. Math.Round then gets the same double argument either way, so the rounded amounts and every VAT accumulation stay bit-for-bit the same.

I could leave the casts alone or suppress the warnings. That keeps the noise, though, and the same twelve formulas would still need careful reading each time someone touches the VAT logic. I only remove the casts. I leave the odd "+ +0.0000000001" in the else branch of the IvaLinea block as it is, because it evaluates the same as a single plus. I also leave the epsilon, the rounding, and the order in which the discount is subtracted untouched, since any edit to those would be a behavioural change and not a cleanup. The same kind of cleanup is worth doing in the related code. That means the DescPorcIva and DescPorcIva0 assignments of Porc and Porc0, the (int) on IdTipoFactura when setting iImpFisc, and the ColumnView casts on grvHoras before FocusedRowHandle and GetRowCellValue. Each one still needs a look at the declared type before the cast goes, so that an implicit conversion is only relied on where one exists.

On edge cases, writing TemporalIce into a DataRow column stores it as a boxed double in both versions, so the column type check behaves the same. The DBNull and null guards around IceFunda and IRBP stay as they are. The branches for sqlIva other than "2" or "8" only add to ValorIva, and that stays the same too.

A test should fix the VAT totals for both sides of the FCENTAVOS date check. It should cover lines with sqlIva "2" and "8", a non-zero PorDescuento, and amounts that land exactly on a rounding boundary at DecT decimals, where any change in how the argument is formed would show. It should also confirm that Ice receives the IceFunda value when the ICE total box is empty or zero.